Throughout the Kaluza UI code, including the sheet output's data set group headers, localized strings are fetched through the bare name `Resources`. That name is not a dependable handle on the project's generated string resources. It can become ambiguous, or bind to the wrong thing, as other code changes, which breaks the build or pulls text from the wrong place. Every lookup should point unambiguously at the project's own resource strings. The displayed text, formatting and behaviour of headers, dialogs and labels must not change.

In `AddGroupHeader`, the method picks a template with or without thousands separators based on `User_Options_Statistics_Integer_UseThousandsSeparator`. It builds the header from `Sheet_GroupByDataSetHeader` using the one-based data set index and display name. When the index is `int.MaxValue` it uses `Sheet_DataSetGroupingHeaderOther` with an empty event count. If the first header on a page continues the previous node's data set, it appends `Sheet_DataSetGroupingContinued`. All of these go through the unqualified `Resources`. The same pattern appears in the zoom label, the loading progress text, the error and information dialogs, the default sheet names and the radial menu pages. Each relies on `Resources` resolving to the generated class under the project's `Properties` namespace. That resolution is probably becoming ambiguous with some other `Resources` type or namespace that is now in scope.

Adding `using` aliases file by file would work, but aliases are easy to miss and hide the intent. Writing `Properties.Resources.X` at every call site is explicit and local, so I'll do that everywhere and leave the keys, format arguments and `CultureInfo.CurrentCulture` usage exactly as they are. One case needs care: the message box marks its Cancel button by comparing `caption == Common_Cancel`. It only keeps working if the button-text mapping and that comparison both read the same resource. Qualifying them together keeps them matched. I still need to sweep the remaining files for any bare `Resources.` references, so the build doesn't fail on one I missed.

Behaviour should be identical, so tests should check the outputs rather than the plumbing. For the group headers that means:
- the header text for a normal data set and for the `int.MaxValue` case,
- the continued suffix on a page that starts mid data set,
- the event count formatted with and without thousands separators.

I'd also check that the Cancel button still gets `IsCancel`.